The part-wise totals screen (部位別集計) does not load its own data. Refreshing the grid goes through code built for a different totals screen. It reads combo boxes and a shop-info object that do not fit this view and calls the service's list operation. It also colours over-limit 3-type finish values and asks about large totals. Meanwhile the unit drop-down only offers a filtered subset of units. The screen should fetch part-wise data for the currently selected inner/outer finish category and the current type mode, then show both the finish table and the part/room table. The unit list should offer every unit that is passed in.

Today `getDataSetGrid` clones `curSelShopInf` into a kamoku-betsu totals object. On later loads it fills that object from `cmbNaigaiShiageKbn` and `cmbSouTaniCode`. It wraps the object in a `WsQueryBuibetsuTateYoko` and posts it to `M010_BuibetsuShukei.svc/GetDataList`. It then processes `UdtShiageInfo` as 3-type finish rows, painting warning CSS when a keijyo or kikaku value exceeds the stored lengths. It offers to relink room columns when `SHIAGE_TANKA_GAKU_SOU` passes 10000000, and finally calls `gridControlInit` under flags like `isFirstLoad` and `isCreateLinkedColumn`. None of that describes a part-wise table. The header already has `cbHeaderNaigaiList` bound to `vmBuibetsuShukei.NaigaiShiageKbnInf`, and the view model tracks `SwitchLandaniaMode`, so the real inputs are sitting elsewhere on the screen.

I'll rebuild the load around those inputs. I take the selected element of `NaigaiShiageKbnInf` by `cbHeaderNaigaiList.SelectedIndex`. Its `NAIGAI_KBN` and `SHIAGE_KBN`, together with `TYPE_BETSU_FLG` from the mode switch, go into a `WsBuibetsuTateYokoData`, which I post to `GetBuibetsuData`. The same data object already carries these fields, and other code on this screen builds it the same way, so reusing it is better than extending the old query type. The status check moves to `M010_GET_BUIBETSU_DATA.Success`. On failure I keep the existing EZ999_013 warning and return false. The response's `YokoList` and `TateList` go into `yokoInf` and `tateInf`. From there `makeBuibetsuShiageList` and `makeBuibetsuHeyaList` build the two tables and `shiageListGrid.SetData` shows them, passing `keepCellPotision` through. `heyaSuchiAddColumn` runs only when `reCreateHeyaColumn` is true, and the header buttons are enabled at the end. I drop the over-limit colouring and the large-total dialog rather than port them, since they belong to the 3-type finish data.

For edge cases: if the category list is null or nothing is selected, I return false before any request, since there is nothing meaningful to query. A null `YokoList` or `TateList` becomes an empty list so the builders never see null. In type mode the quantities are multiplied by the number of each type, so I load `gaiyo3TypeInf` through `DataLoader.GetGaiyo3TypeInf` only when `SwitchLandaniaMode` is true.

In the constructor, `taniList` is currently narrowed twice: first to `KANJO_KBN == "0"`, then to `KANJO_KBN.KANJO.GetCode()`. I want the combo to offer the whole list the caller supplies, with the blank row still at the top and its `TANI_CD` cleared. The category filter that excludes the combined inner/outer entry now compares against `((int)NAIGAI_KBN_CD.NAIGAI).ToString()`. That matches the numeric string codes, which is probably how `NAIGAI_KBN_CD` values arrive here.

Other pieces have to line up. The service needs a `GetBuibetsuData` operation and the `M010_GET_BUIBETSU_DATA` status enum. The builder methods, `yokoInf`, `tateInf`, `gaiyo3TypeInf` and `headerButtonIsEnabled` must exist on the view. Row deletion elsewhere is being routed to `OnClickDeleteTateYokoData`, which relies on this reload behaving. Whether `curSelShopInf`, `isFirstLoad` and the old combo boxes are still used anywhere still needs a look.

A test should pin down these behaviours. With no header selection, nothing is sent and the method returns false. A non-Success status shows EZ999_013 and returns false. The posted `NAIGAI_KBN`, `SHIAGE_KBN` and `TYPE_BETSU_FLG` match the selected item and the mode. Null lists produce empty tables. Column recreation happens only when requested. The unit combo contains every supplied unit plus one blank entry.